The table model classes that describe the expected database schema are cluttered with explicit `(byte)` and `(short)` casts on every `SystemTypeId`, `MaxLength` and `IndexType` value. The style is also inconsistent: some tables cast `MaxLength` and others don't. That makes the definitions harder to read and review against the real schema. I want every table definition across the model versions written with plain numeric literals, in one consistent style. Every column size, type id, nullability, index and key definition must describe exactly the same schema as before.

Right now the `LEGAJO_TELEFONO` constructor wraps every numeric initializer in a cast. `ID_LEGAJO` and `ID_LEGAJO_TELEFONO` are written with `SystemTypeId = (byte)56` and `MaxLength = (short)4`. `TELEFONO` and `TIPO_TELEFONO` use `(byte)167` with `(short)25` and `(short)15`. The three indexes use `IndexType = (byte)2` or `(byte)1`. Other tables do the same, except that `TMP_SUBAUXILIAR_ASIENTO_SU` already leaves `MaxLength` uncast while still casting `SystemTypeId` and `IndexType`. The casts add nothing. An integer constant that fits the target type converts implicitly in an object initializer, so the compiled values are identical either way. They only make the lines longer and the style uneven between files.

I'll drop the casts and write bare literals, leaving names, values, nullability, index column lists and the foreign key definitions as they are. The foreign key lines have no casts, so they stay as they are. Another option would be to add the missing `(short)` casts where they are absent, which would also make the style consistent. But that makes the noisy form the standard, and a cast can hide a value that doesn't fit. The existing comments carry real meaning and stay untouched, for example the one noting that 25 is a byte length and the one about record and type being unique together.

The edge case to think about is range. Every value here fits comfortably: 167 is below the byte limit and 25 is far inside short. If a future definition used an out-of-range constant, the compiler would reject it, just as it already rejects an out-of-range constant inside a cast, so nothing is lost. If the property types on `ModelColumn` or `ModelIndex` are widened somewhere, bare literals keep compiling without edits. I should still check how those properties are declared rather than assume. The same cleanup has to be applied to the other table classes across the model version namespaces, such as `Model_1701000`, `Model_1901000` and `Model_1411001`, so the style ends up uniform.

Since nothing should change behaviourally, a test should pin the model contents rather than the syntax. For `LEGAJO_TELEFONO`, it should check that `TELEFONO` reports `SystemTypeId` 167 and `MaxLength` 25, and that `TIPO_TELEFONO` reports 15. It should check that `PK_LEGAJO_TELEFONO` has `IndexType` 1 and is primary and unique, and that `LEGAJO_TELEFONO_UK` keeps `IndexType` 2 with columns `ID_LEGAJO` then `TIPO_TELEFONO`. Ideally an existing schema comparison run against a known-good database still reports no differences for these tables.